The idle switch-off timeout for device lighting is mixed up between minutes and seconds. The service stores it in seconds and the slider shows minutes, but the control sends the slider's minutes straight to the service. On one load path it also shows the raw seconds on the slider and writes them back as if the user had changed them. So a 5-minute timeout ends up as 5 seconds or as 300 minutes. Loading and saving should both convert between the two units. The busy/navigation state should also always end when fetching the settings fails.

Right now the control reads the advanced LED power settings from `_advancePowerSettingsClient` and writes them back through `Set` from several handlers: the display checkbox on and off, the idle checkbox on and off, the slider path, and one more path further down. Every one of those writes `IdleStateValue = (uint)IdleSlider.Value`. The slider is in minutes and the service holds seconds, so each save stores minutes as seconds. The fetch-on-navigation path already treats the stored value as seconds, because it sets `SwitchOffMin` to `IdleStateValue / 60`. That confirms which unit the service uses. The writes are the side that is wrong.

The earlier load path, around the cached `advanceLedGetter`, is worse. It sets `SwitchOffMin` and `IdleSlider.Value` to the raw `IdleStateValue` with no division. It also leaves `_isUICall` set while it assigns the slider. `IdleSlider_ValueChanged` treats that assignment as a user edit and pushes the value back to the service. So opening the panel can rewrite the stored timeout in the wrong unit. I'll divide by 60 for both the model and the slider there. I'll also clear `_isUICall` around the slider assignment and restore it right after, the same way the navigation path guards its own update. `previousValue` is assigned from `IdleSlider.Value` just after. Once the slider holds minutes, `CalculateAccelerationValue` compares values in the same unit the user drags in.

For the writes, I'll multiply by 60 at each `Set` site instead of changing what the slider or `SwitchOffMin` hold. The rest of the control and the bindings already think in minutes, and that is what the user sees. The conversion belongs at the boundary with the service. I could add one helper that builds `LedPowerSettings`, but the sites differ in how they set `Device`, `IdleState` and `DisplayState`. Applying the same conversion in each keeps the edit narrow. In `(uint)IdleSlider.Value * 60` the cast happens first, so a fractional slider value is truncated before multiplying. That is fine if the slider snaps to whole minutes, which I should confirm in its XAML. On reading, integer division truncates too: a stored value that is not a whole number of minutes, such as 90 seconds, shows as 1 minute. If the user then saves, it goes back as 60. I accept that rounding.

Separately, the navigation path calls `_navigationStore.Start(RequestType.DeviceAssignAction)`, awaits `GetByDeviceHandle`, and only then calls `Stop`. If the fetch throws, the outer catch runs and `Stop` is skipped, so the busy state stays on. I'll wrap the fetch and the dispatcher update in try/finally with `Stop` in the finally, and keep the outer catch for logging. The early returns inside the dispatcher lambda, taken when `DataContext` or `LightingModel` is null, still leave `Stop` to run afterwards.

Other controls are changing at the same time: lifetime of the lighting effects control's event handlers, the curve graph unsubscribing its old view model, and the Chroma module check. None of them touch this unit handling, so nothing else here depends on them. I should still check that nothing outside this control reads `SwitchOffMin` expecting seconds, since it now holds minutes on both load paths.

A test should pin down a few things. A stored `IdleStateValue` of 300 shows as 5 on the slider and in `SwitchOffMin` on both load paths. Loading does not call `Set`. Moving the slider to 5, or toggling either checkbox, sends 300. A fetch that throws still leaves the navigation store stopped for `DeviceAssignAction`.